In a MERGE statement, the column list of the WHEN NOT MATCHED THEN INSERT branch is tagged with the location used for UPDATE SET columns. Anyone reading column locations can't tell insert targets from update targets. Insert columns should report the merge-insert clause location.

When the merge insert clause parses, it walks its column list. Each TObjectName gets marked as a reference on the target table, linked to it, and given it as source table. It is also stamped with ESqlClause.mrUpdateSetColumn. That location belongs to the update-set branch, so it's almost certainly a copy-paste slip. The target-table linking is right and stays as it is. Only the location needs to become ESqlClause.mergeInsert, which already fits this clause. I won't add a new enum value or touch how the update clause tags its columns.

For the test, I'll build a TMergeInsertClause by hand with a single column "id". I'll call init with the columns and nulls for the rest, and set up a TMergeSqlStatement whose target table is "emp". Then I call doParse and assert that the column's getLocation() equals mergeInsert. Passing ESqlClause.unknown as the incoming clause checks that the clause sets its own location and doesn't just inherit the caller's.